The COM-backed CustomConditionsGroup class in the EvviZa namespace exposes its methods, such as bringToFront, but none of the events of its _CustomConditionsGroupEvents source interface. From .NET there is no way to subscribe to click, keyUp, mouseWheel, RequestResize, RequestUpdate or the other callbacks with += and -=. The class should surface every event of that source interface, typed by its delegate, so that hosts can react to user input and resize or update requests.

The class ends with bringToFront, a PreserveSig, InternalCall method with DispId 0x12b. Like the other members, it is an extern virtual implemented by the runtime's COM interop. The class declares methods only. Its connection point is therefore unreachable from managed code, even though the project now has a _CustomConditionsGroupEvents_Event interface carrying ComEventInterface. That attribute points += and -= at _CustomConditionsGroupEvents_EventProvider, which advises one sink per handler.

I want the class to declare the same set of events as _CustomConditionsGroupEvents_Event, from click through mouseUp: eighteen in all, each typed by its _CustomConditionsGroupEvents_*EventHandler delegate. I'm declaring them as public virtual extern events, matching the extern style of the methods around them. That way the runtime routes add and remove through the event provider. I'm not hand-writing accessors that talk to IConnectionPoint directly, because that would duplicate the provider's logic. Names and casing must match the event interface exactly, including RequestResize and RequestUpdate next to the lowercase names. The class declaration probably also needs to list _CustomConditionsGroupEvents_Event among its interfaces so the mapping resolves, and that needs a look. _IoSigPreviousChoices gets the same treatment with its own set, which adds PageLoaded and CategoryClick.

A test should create the COM object, attach a handler to click and a second handler to the same event, and raise the event. Both handlers should fire. After -= the removed handler should stay silent, and disposing the provider should unadvise without error.